Clearing the update folder between tests deletes folders that a real installation always has, namely Tabelas_a_Criar, Incluir_Configuracoes and Importar, and then rebuilds only some of them. Copying import data also creates folders on its own. Tests therefore run against a layout no installed program ever sees, which can hide behaviour that depends on those folders existing. Clearing should empty those folders but keep them, so tests start from a real installation's layout.

Today `Pastas.Limpar` deletes seven folders under `Atualizacao` outright, deletes `Tabelas_Banco_Dados.txt`, and recreates only `Tabelas_a_Criar` and `Backup`. `Incluir_Configuracoes` and `Importar` simply vanish. The routine that copies the `Dados\Importar` CSVs also creates each destination folder before copying. Together these make the test setup invent its own folder structure. The installation's folders, as laid out by stubs/ambiente, are not what the program is exercised against. Any code that needs one of them to exist, or that would fail to create one, can pass here and still break in the field.

I'll split the folders into two groups. Folders a fresh installation does not carry (`Colunas_das_Tabelas`, `Incluir_ConfiguracoesAcai`, `Backup`, `NovoBancoDados`) are still deleted whole. For `Tabelas_a_Criar`, `Incluir_Configuracoes` and `Importar`, I delete every file found recursively and leave the folders themselves. Any subfolders under them stay too, which matters for `Importar`'s per-table subfolders. Recreating `Tabelas_a_Criar` becomes unnecessary, and so does creating the destination in the CSV copy. I accept that `Directory.GetFiles` will throw if one of the kept folders is missing. That is intended, because a missing folder means the environment no longer matches an installation. `Backup` is still created here. I'll note in the summary that the start form makes it, so that is worth checking. Tests should cover verifying tables with and without `Tabelas_Banco_Dados.txt`, since clearing removes it, and should check that `Limpar` still works on a freshly laid-out environment.